The Firebird wrapper classes are built against the old FirebirdSql.Data.Firebird provider. The current provider publishes its types under FirebirdSql.Data.FirebirdClient, so the wrapper does not build against it. The command builder proxy and the other proxies need to build and run against the new provider, keeping their public surface intact for COM callers.

The command builder proxy imports FirebirdSql.Data.Firebird and casts the incoming adapter to that namespace's FbDataAdapter in the DataAdapter setter. TimestampColumnName passes straight through to m_CommandBuilder.TimestampColumnName. The current provider lives in FirebirdSql.Data.FirebirdClient, and its FbCommandBuilder no longer has a TimestampColumnName property. Pointing the using directive and the fully qualified cast at the new namespace covers the type moves. The timestamp property is the harder part. I could drop it, but it is part of the wrapper's public surface. So I keep it and have both the getter and the setter throw NotSupportedException, and I update the doc comment to say so.

The other proxies move in step. The data adapter switches to EventHandler<FbRowUpdatingEventArgs> and EventHandler<FbRowUpdatedEventArgs>. The command proxy uses GetCommandPlan() instead of the old CommandPlan. The parameter and transaction proxies get the new namespace. A test should assign a real FbDataAdapter through DataAdapter. It should also assert that reading or writing TimestampColumnName throws NotSupportedException.